The settings load and save paths wrap the device-service lookup in a cast that does nothing. Resolving the service already returns that interface type, so the extra cast is just noise. The lookups should be plain, with the same behaviour when no service is resolved.

In both the load path and SaveSettings, the code calls Resolver.Resolve<IDeviceService>() and then applies "as IDeviceService" to the result. A generic resolve with that type argument probably already returns IDeviceService, though I'll confirm the Resolver signature. If so, the "as" is a no-op conversion to the same type. It cannot turn anything into null that wasn't already null, so the null checks that follow carry all the real logic. When nothing is resolved, load keeps the constructor defaults and save skips writing. Dropping the cast leaves that unchanged. I'm keeping the null checks rather than folding them away, because they are what make a missing device service harmless.

The same redundant pattern exists in the service that resolves IUserSettings, so I clean that one up alongside this. It is worth checking the rest of the project for other "Resolve<T>() as T" call sites. No new test is really needed here. The existing behaviour to keep pinned is that a null resolve leaves the defaults in place and writes nothing, while a resolved service reads and writes the XML file as before.